The barcode-type enum used for ItemBE.BarcodeType has an inconsistent name. It lacks documentation saying what it describes, and its Attributes value is named unclearly. Callers need a consistently named, documented enum and a clearer way to refer to the item-mask barcode mode, without changing any stored values.

Today BarcodeTypeEnum lists how an item's barcode is read: Normal = 0, Attributes = 4, Issue = 5, plus values in between. Each value carries an EnumDisplayName resource id. The name differs from the E-prefixed style I want, and there is no summary tying it to ItemBE.BarcodeType. "Attributes" is accurate but vague. What it really means is that the barcode is the item's mask filled from the line's attributes. I'll rename the type to EBarcodeType, add that summary, and add ItemMask = Attributes as an alias instead of renumbering. I'm doing the same kind of alias in some of the other enums I'm touching. Persisted values stay put.

Edge cases: an alias shares the numeric value, so ToString or Enum.GetName on 4 may return either name. Anything that maps names to display text or parses names probably needs a look. Every reference to BarcodeTypeEnum across the project has to move to the new name. A test should check that ItemMask equals Attributes (4), and that the other existing values still hold, including Normal at 0 and Issue at 5.